The wand component still carries the old ZaldeVik naming while the glasses, the peripheral types and the test shell already use CastAR. A scene has to mix both names, and the wand test cannot use the shell like the other glasses tests do. Instead it writes straight into the interface singleton's internal fields. The wand should be a CastARWand, read from CastARInterface like everything else. Its test should feed wand tracking and buttons through the same shell, and that state should be reset between tests so it cannot leak.

Today TheWandsButtonsAndPoseReachTheWand takes ZaldeVikInterface.Instance and sets its fields by hand: m_nNumVIBs, m_bWandPresent, m_bWandTracked, m_WandPose and the button bits in m_WandResults. Then it adds a ZaldeVikWand. The ButtonA constant is also typed as the ZaldeVik button enum. None of this goes through CastARShell, which the rest of the class uses for head pose, port peripherals and glasses tracking. The teardown resets those shell values but nothing for the wand. The wand class itself is being renamed to CastARWand and now reads CastARInterface.Instance, so the test has to follow.

I'll drive the wand from the shell by setting CastARShell.WandTracked, WandPose and WandResults. ButtonA becomes an ECastARWandButtons value. The obvious alternative is to keep poking the interface's fields under their new names. I don't want that: it ties the test to interface internals and skips the path that real reads take. CastARTrackingUpdate returns early when CastARInterface.Instance is null or IsPeripheralValid fails. That means the test must put a glasses object with CastARInterface in the scene before adding the wand. Peripheral validity probably comes from the port setup in the constructor, since Dispose puts PortAPeripheral back to NONE. I should confirm that the constructor sets port A up for a wand.

For edge cases, the test sets m_nCurrentButtons and m_nToggledButtons on CastARShell.WandResults directly. That only works if WandResults is a field and not a property returning a struct copy, so I need to check the shell. Dispose must also reset WandTracked, WandPose and WandResults to a fresh TCastARWandResults. Otherwise a later test starts with a tracked wand and buttons held. The wand reuses its last good pose when a read fails, so stale shell state would be hard to spot. The wand's own update logic, including the failed-read fallback, isn't changing.

The test keeps its expectations. After the first frame the wand sits at (1, 0, 0) from a pose at (-1, 0, 0). GetButtonDown is true and GetButtonUp false. After the buttons clear, GetButtonUp is true. After the quarter turn about the up axis, the tip position and rotation offsets apply in the wand's own axes. Together these show that shell tracking data reaches the renamed component end to end.